The shared test helper that closes message boxes during a test only reports how many it closed. Tests cannot see what a dialog actually said. So one front-end test keeps its own copy of the close-and-capture logic just to get each box's caption and text. The helper should return the "caption: text" of every box it closes, so all tests share one mechanism and can check content.

Today FecharMensagens runs the action while a System.Threading.Timer scans the open forms. Each form that is not yet in the fechados list and has a handle gets added, then closed through BeginInvoke, and the helper returns fechados.Count under the lock. The front-end tests' Rodar already does this on its own with a WinForms Timer, and it also reads the caption and the private msgbox_text field of Mono's nested MessageBoxForm. I'll move that capture into the helper: look up the field once by reflection, and add "f.Text: value" to a second list at the moment a form goes into fechados. That way the fechados check keeps each form from being captured twice, and Rodar no longer needs its Distinct. The helper then returns the list of messages. Rodar becomes a plain call to it.

The return type changes, so callers that compared the count must change too. Assert.Equal(0, …) becomes Assert.Empty, and Assert.Equal(1, …) becomes Assert.Single. One caveat: the field lookup is specific to Mono and would probably throw elsewhere. Also, a form that is not a MessageBoxForm would make GetValue fail, which is worth keeping in mind. Tests should pin that the captured strings match the caption and text that were shown.